Several private fields on the main form are named after things they don't represent, and that makes the re-entry guards and post-job checks hard to trust. `hasOpenArchive` is tested at the top of nearly every action, yet it is true whenever any long operation or drag is in progress, not when an archive is open. `isInitialized` decides whether the destination folder opens after an extract. `contextMenuPoint` actually holds the left-button press point used for drag detection. Others have the same problem. I want every field named for what it does, with no change in behaviour.

`hasOpenArchive` is the form-wide "something long is running" guard. GoBackAsync, GoUpAsync, HandlePath, ShowContextMenu, OpenTypedPathAsync, the drop handlers and every public action return early while it is true. The drag path sets it before starting the drag task, and the finally block clears it together with `dragActive`. UpdateButtonStates treats it as one half of "not idle". OnFormClosing uses it to decide whether to ask the progress window to cancel. None of this has anything to do with an archive being open, yet the name says it does. A reader who sees `hasOpenArchive || archivePath == null` in HandlePath would reasonably think those are two related archive checks. So it becomes `isOperationRunning`.

`isInitialized` is read only after `RunWithProgressAsync` returns, and it gates opening the destination folder in Explorer. It is probably set by the progress runner according to whether the job finished successfully. Whichever way it is set, "initialized" is the wrong idea, because the form was initialized long before. I'm renaming it `jobSucceeded`, and I still need to check where it is assigned to confirm that reading. The comment above the first use says the folder opens "only when the form is initialized". That wording no longer matches the field and should be reviewed alongside the rename.

`contextMenuPoint` is written by RememberClickPoint on a left press and cleared on other buttons. The mouse-move handler then compares it against a DragSize rectangle and nulls it before any await, so that one press starts at most one drag. It never feeds a context menu, so it becomes `mouseDownPoint`. The rest follow the same rule. `archiveSession` is the progress window, used for RequestCancel and AppendLog, so it becomes `progressForm`. `navigationState` becomes `progressReporter`. `closeCount` becomes `loadGeneration`, which I'll confirm against its uses. `archiveFormats` holds the loaded UserPreferences and drives sidebar visibility and row height, so it becomes `preferences`. `filterText` becomes `operationTitle`. `currentDirectory` is assigned the "N archives extracted" summary, so it becomes `resultMessage`.

I considered going further and merging `isOperationRunning` and `isBusy` into a single state value, since almost every guard ORs them together. That would change semantics in places that check only one of them. Examples are the public actions and the job-building paths that test only the operation flag, and OnFormClosing. So I'm keeping this a pure rename and leaving any consolidation for later. I'm also not touching the ordering comments, such as the job being built before the guard check and the flag being set before the drag task is awaited, beyond swapping the field names they mention.

The rename spans several partial-class files: the field declarations, the navigation and context-menu file, the job classes that reach into `Form.archiveSession` and `Form.currentDirectory`, and the action methods. Because these are private fields, the compiler will catch any use I miss. Comments will not be caught, so I'll search for the old names in text, for example the AddFilesAsync and CreateArchiveAsync comments that spell out `hasOpenArchive`. I should also confirm that nothing refers to these fields through reflection or string names.

Tests should pin down that behaviour is unchanged. Every guarded action must still return while an operation or drag is running. Buttons must still disable during the drag and re-enable afterwards, on cancellation and error paths too. A left-button release inside the DragSize rectangle around the press point must still not start a drag. The destination folder must open only when the job succeeded and the caller asked for it.